The iSCSI initiators control on the host storage adapters page still refers to the Vmomi types through a private alias, `VmomiSupport`, declared at the top of the file. Newer storage code in the host configuration area names these types directly, for example `Vmomi.Host`. The alias is only one more name to remember, and it makes this file read differently from its neighbours. Anyone searching for uses of `Vmomi.Host.InternetScsiHba` or `Vmomi.HostSystem` also misses this file. I want the control to name the types the same way the rest of the code does. Its behaviour must not change.

Right now the file declares `using VmomiSupport = Vmomi;`, and every managed type goes through that alias. That covers the host field and the `Host` setter, the `InternetScsiHba` and `StorageSystem` fields, the public `StorageSystem` property, the constructor's `ScsiTopology.Interface` parameter, and the `as` cast of `scsiInt.Adapter` to the iSCSI HBA type. The alias points to the same namespace, so it only adds a second spelling of the same types. Newer files in the storage area use `Vmomi.Host` directly, so this file reads inconsistently and a text search for the real names skips it.

One option is to add `using Vmomi.Host;` and write bare names such as `InternetScsiHba`. I prefer to keep the qualification and write `Vmomi.Host.InternetScsiHba`, `Vmomi.HostSystem` and so on. `HostSystem` sits in `Vmomi`, not in `Vmomi.Host`, so bare names would need two imports. Also, `StorageSystem` is both a type name and a property name in this class, and the qualified type reads more clearly next to it. `VirtualInfrastructure` is still imported, so I need to check that a fully qualified `Vmomi.` cannot be mistaken for a nested or same-named `Vmomi` symbol in that namespace. It probably is not, but I should confirm it.

The signatures of the public property and the constructor stay the same types, so callers that build `iSCSIInitiators` with a `ScsiTopology.Interface` need no change. The constructor's behaviour also stays as it is. If `scsiInt` is null the cast is skipped, and if its adapter is not an iSCSI HBA the cast yields null; either way the labels keep their resource text. Other places in the file that still spell `VmomiSupport.` will fail to compile once the alias is gone. So I need to sweep the whole file, including parts I am not editing directly, until the project builds cleanly.

There is no behaviour to test beyond a clean build. A smoke check that the control still shows an iSCSI adapter's name and details, and keeps its default text for a non-iSCSI adapter, confirms nothing shifted.